In the two browse-button click handlers, the matching text box is found by swapping "btn" for "txt" in the button's name. That swap runs through two throwaway local variables that each hold a fixed string. They are only noise. The handlers should read plainly, with the rule stated where it is used and the behaviour left as it is.

Both handlers cast the sender to a Button. They declare repbtn as "btn" and reptxt as "txt", then call btn.Name.Replace(repbtn, reptxt) to get the text box name, and search for it with Controls.Find. The locals are set once, never reassigned, and used only on that one line. They add two lines per handler and make the reader jump back to see what is being swapped. The comments beside them already describe the "btn" to "txt" rule in words, so passing the literals straight to Replace lines the code up with its comments.

I am keeping this to the smallest edit. I considered a shared constant or a helper for the name mapping, since both handlers use the same rule. But that goes beyond tidying, and the second handler is not wired to any button in LoadingInitialize anyway. Behaviour does not change. Replace still swaps every "btn", and the recursive Find still uses only the first match. The existing quiet no-op when nothing matches is not in scope. A quick check that clicking btnYmSendFolder still fills txtYmSendFolder is enough.